Adding or removing a person can fail without the caller learning about it properly, and damage is left behind. When adding a person fails for any reason other than a duplicate first and last name, the error is silently swallowed. When removing a person fails, for example because users still point to them, their document and signature files are already gone. Both failures should be reported, and a failed removal should leave the files in place.

In the add path, the catch block checks whether the failure is the duplicate-name case and throws the Persian "a person with this name exists" message. Any other failure falls through the catch and is dropped, so AddPerson returns as if it had worked. I will rethrow at the end of that block so that other database errors surface unchanged. A likely example is a MadrakID that does not exist, which probably breaks a foreign key. In the remove path, the person is attached and marked for removal, but FileDataDelete runs at once, before SaveChanges. If SaveChanges then fails, the files are already deleted while the person remains. Wrapping everything in a transaction would also work, but moving SaveChanges before the file deletions is the smaller fix: the files are removed only once the person is really gone. If a file deletion itself fails after that, the person is gone but the file stays, which is the better way round. I will add a comment to explain the order.

The test should add a person with a bad MadrakID and expect a DbUpdateException, with no person 3 saved. It should then attach a personnel file to person 1, who has users. Removing person 1 should throw, person 1 should still exist, and exactly one file should remain.